Several Japanese comments in MainWindowViewModel are wrong or garbled. The finalizer summary has a stray "後", the UpdateVariablesCommand summary calls it "ReloadVariables", and the port-list comment writes "插入" instead of "挿入". Readers get misled, so the comments should match the code.

This is a comment-only cleanup in MainWindowViewModel. The XML doc on the ~MainWindowViewModel finalizer reads "後終了処理", which is not a real phrase. It should say "終了処理". The summary on the UpdateVariablesCommand property still says it returns the "ReloadVariables" command. The property and its backing field updateVariablesCommand are named UpdateVariables, so the doc should say that too. IntelliSense shows these summaries, so the wrong name there can send someone looking for a command that does not exist here.

In the serial port refresh, the comment above list.Insert(0, string.Empty) uses "插入", a character form not normally used in Japanese. It should be the usual "挿入". I am changing only the text, and no identifiers or logic. The blank entry still goes in at index 0. The finalizer body and the command property body also stay as they are. Since nothing runs differently, no test is needed beyond a build check. Other files in the project probably carry the same typos or the stale "ReloadVariables" wording and are worth a grep.